Starting a stage from a full stock of hearts does not start the heart refill countdown properly. With the default count of 5, spending a heart to go from 5 to 4 leaves the last-regen timestamp stale, so the lobby's refill timer runs from an old time. Spending a heart from full should restart the regen clock at the moment it is spent.

Today the stage-start code decrements iHeart first and only then checks whether iHeart is at or above DEFAULT_HEART_COUNT before writing dtLastHeartGen. Because the check sees the value after the decrement, it only fires when the stock was above the default, for example 6 going to 5. The common case, spending from exactly full (5 to 4), never resets the timestamp. I could change the comparison to account for the decrement. But the ordering matters for a second reason: saving iHeart restarts the lobby's refill timer, and that timer reads dtLastHeartGen. So the timestamp has to be written before the heart is saved. Moving the timestamp write ahead of the decrement fixes both problems, and it leaves the comparison unchanged.

Edge cases: above full (6 to 5) still resets the timestamp. Below full (4 to 3) must not reset it, so an in-progress countdown keeps running. A test should start with hearts at the default, start a stage, and assert that hearts dropped by one and dtLastHeartGen is now. A second test should check that a below-full start leaves dtLastHeartGen untouched.